Importing an XML file that has no XML declaration at the top fails. The importer assumes the root element is the second child of the document, so hand-written or third-party files with no declaration are not recognised. Import should find the root element either way. Also, the writer or reader should not stay open when saving or loading an XML document throws.

In ImportFromXmlDoc I take document.ChildNodes[1] as the root, since the comment assumes child 0 is the declaration that export writes. A file that starts straight at custom_view_doc has the root at index 0. Index 1 then either does not exist or is some other node, so the name check against "custom_view_doc" fails. XmlDocument.DocumentElement returns the root element whatever comes before it: a declaration, comments or a doctype. That is better than adding a case for index 0 or 1. If a file has no root element at all, DocumentElement is null, so that case probably still needs a look.

While I'm in this file, the export path closes the XmlTextWriter only if writing succeeds, and the load path closes the reader only after Load returns. A malformed file or a write failure leaves the file handle open. I'll put the Close calls in finally blocks. A test should import a file with no declaration into the active document and check that a field value such as "Zone Name" is read back.